After noise removal, a block's own sample reads and Energy still reflect the buffer it had before, so callers must wrap the new Data in a fresh block to see the cleaned audio. Blocks should read their current data. A block whose read fails should also end up empty and usable.

CopyData swaps in the stream's bytes as the new data, but the 16-bit subclass keeps a private MemoryStream and BinaryReader that it builds once and reuses in GetValue. Those still wrap the old array, so values and Energy stay stale after CopyData. I'll make CopyData virtual and override it in the subclass to call the base and then null the cached stream, so the next GetValue rebuilds the reader over the new buffer. That is lighter than rebuilding eagerly or dropping the cache. Size deliberately keeps its value, so the replacement must still hold the same number of bytes.

In the IOException handler, the bare `size = 0` probably hits a constructor parameter, not the field. I'll write `this.size = 0` and give `data` an empty array so the block isn't left with null data. The noise test should check `recording[3].Energy` and `recording[7].Energy` directly.